The dynamic SQL query object sometimes keeps using a stale cached procedure. Setting InArgs back to null does not invalidate the cached choice, and edits to the parameters filter tree are ignored as well, so later queries can run against a procedure picked for earlier inputs. Separately, when two candidate procedures share the same server-local kind, the one that does not depend on language is preferred, which is the opposite of the language-dependent ordering used elsewhere. Any change to InArgs or to the parameters filter should force a fresh choice. Language-dependent procedures should win ties in the same way everywhere.

Right now the InArgs setter stores the value but calls ServeChangedAttrs only when the new value is non-null. Its doc comment even says so. The constructors hook ServeChangedAttrs onto the OnChangedAttrs events of _FilterRoot, _OrderingSet and _SelectedFields. _ParamsFilterRoot is not hooked in either constructor. SelectProcedure returns the cached SqlProcedure until ServeChangedAttrs clears it. So clearing InArgs, or changing anything under the params filter root, leaves the old procedure in place. That choice may have been made on the strength of arguments or parameter filters that no longer apply.

The fix for InArgs is to raise the change on every assignment, null included. I don't see a reason to special-case null. Dropping a list of in-arguments changes which procedure fits just as much as supplying one does. Comparing old and new values to skip "no-op" sets would save little, since re-selection only happens lazily on the next SelectProcedure call. For the params filter, I subscribe _ParamsFilterRoot.OnChangedAttrs with the same FilterBindOperator.ChangeAttrs delegate used for _FilterRoot. I add it in both constructors, next to the existing subscriptions, so neither construction path misses it. I still need to confirm that _ParamsFilterRoot is already assigned at those points in both constructors. Otherwise the subscription would throw on a null reference.

The comparer that orders SqlProcedure instances within the same QueryConfig.ServerLocal value returns 1 when the first procedure is language-dependent and the second is not, and -1 for the reverse. That puts non-language-dependent procedures first. Its own comment calls this the reverse of ProceduresLanguageDependedComparer. I want the two orderings to agree, so I swap those two return values. Language-dependent procedures then sort first, and the Priority comparison that follows for equal language dependence stays as it is. I also update the comments on InArgs, SelectProcedure and the comparer so they no longer describe the old behaviour.

Edge cases: assigning null to InArgs when it is already null now also clears the cache. That only costs one extra selection. Events fired during construction, before the cache holds anything, should be harmless, but ServeChangedAttrs probably deserves a glance to make sure it tolerates an empty cache. Whatever depends on the old tie-break order between language-dependent and independent procedures will now pick differently. That is intended, but callers relying on that order should be checked.

Tests should pin down four things. After a procedure is selected, setting InArgs to null makes the next SelectProcedure re-evaluate. Modifying the params filter tree likewise invalidates the cache, for objects built through each constructor. For two procedures with the same ServerLocal and different IsLanguageDepend, the comparer returns -1 when the language-dependent one is first and 1 when it is second. Equal language dependence still falls through to Priority.